Some horizontal levels are drawn twice on the chart. When a finished period's level (the previous day, the second previous day, or the last finished week or month), or a previous-period VWAP, is also still untouched, its naked copy is drawn on top with its own line and label. I want each of these drawn once, as the final-period version. The last finished week and month levels should also appear whenever profile levels are on, even if both previous-day options are off. The period colours should follow the user's daily, weekly and monthly brush settings instead of fixed blue, yellow and white.

Right now the edge-drawing routine draws final levels when ShowFinalPeriodSegments is set, grouping c.FinalLevels by Kind and naming the day ones PD or P2D. Then it draws every untouched entry of c.NakedLevels. VWAPs work the same way: the last entry per kind of c.FinalizedVwaps, then every untouched entry of c.NakedVwaps. A naked level is probably created from the same source as the final one (AddFinalLevel / FinalizeVWAP), so a just-finished period that nothing has touched yet sits in both collections. It has the same kind, start bar and price, but a different tag (Label + "_" + StartBar against the final name). Both tags end up in keep, so both survive and the chart shows two overlapping lines with two labels.

I will fix this at draw time. As each final level or previous VWAP is drawn, I record a key built from kind, level, start bar and price, and the naked loops skip any entry whose key is already recorded. I could instead remove these entries from the naked collections where they are built. But those collections probably feed touch tracking and other consumers. Once the period is no longer "previous", the level should still be drawn as naked until it is touched, so taking it out of the model would be wrong. Filtering only while drawing leaves that state alone.

For the key I use the price's tick index from PriceToTickIndex rather than the raw double. Two prices computed along different paths may differ in their last bits, and comparing tick indices avoids that problem. The level part is LevelKind.ToString() for profile levels and the literal "VWAP" for VWAPs, so both can share one set. That only stays clear of collisions as long as LevelKind has no member that prints as "VWAP", which I should check. The set is filled only inside the ShowFinalPeriodSegments and ShowPreviousVWAP branches. If a user turns final segments off, nothing is recorded and the naked copy is drawn as before, which is the behaviour we want. Naked levels from older periods never match, so they are still drawn. Only the last finalized VWAP per kind is recorded, so older naked VWAPs of the same kind also stay.

In the settings mapping, ShowFinalPeriodSegments currently needs CustomerShowProfileLevels plus at least one of the previous-day or second-previous-day options. With both day options off, the finished week and month levels disappear as well. I will make it depend only on CustomerShowProfileLevels. The PD/P2D choice then has to be enforced per day rank inside the final-levels loop. That code is probably already there, but it still needs a look, so that a user with both day options off does not suddenly get day lines.

V230Brush returns Brushes.White, Yellow or Blue regardless of the user's settings. It should return MonthlyBrush, WeeklyBrush and DailyBrush. Those are instance properties, so the method can no longer be static. Its callers are instance code, so that should be fine, and I will update the comment so it no longer describes fixed colours.

A test should set up a finished day whose POC is also an untouched naked POC at the same start bar and price. It should check that only the final tag, not the Label_StartBar tag, ends up in keep, and do the same for a previous VWAP paired with a naked VWAP. It should also check that a naked level from an older period is still drawn, and that turning off final segments brings the naked copy back. Two more cases are worth pinning: week and month final levels appear with both day options off, and a changed WeeklyBrush is the colour actually used.